The chat log calendar stops bolding dates once an instance folder holds more than 365 dated log files, so a server logged for over a year shows gaps in its history. Every dated log file should show as a bolded day, however many there are.

Today getLogDates allocates a fixed DateTime[365] and fills one slot per file whose name parses as "yyyy-MM-dd". Its own comment admits the flaw: once there are more than 365 dated files, the array overflows and the loop ends through the catch, so every later date is silently dropped. Each file fills at most one slot, so I allocate the array after Directory.GetFiles and size it to files.Length. A List<DateTime> would also work, but that changes the return shape. Keeping an array preserves the existing rule that unfilled slots stay DateTime.MinValue for names that do not parse. Callers probably already ignore MinValue entries, but that still needs a look. I update the summary comment to match.

While in the form, I also dispose plog when disposing is true, alongside components. The test should write 370 consecutive dated files and assert that every one of those dates is in BoldedDates, next to the existing two-day checks.